The "Neurceno" option on the code-list filter controls, including the zpusob_dor filter on the Wflczpd list, should hide the undetermined row whose code is 0. Today the controls express "code is not 0" inconsistently: some with OperatorEnum.NotEqual, at least one with NonZero. I want every one of these controls to state that condition the same way, so hiding the undetermined row behaves identically across all code lists and matches how the filter layer expects a "differs from value" condition.

When FilterNeurceno is set, this control adds a GFilter on zpusob_dor with OperatorEnum.NotEqual and a GInt16 value of 0. Otherwise it adds a bare GFilter on zpusob_dor with no value. Sibling controls build the same condition on their key column: kod_tyu, kod_tyz, ktg_akce, typ_obs_ob, TypKomp, zp, typ_esu, typ_pruk, rod_stav and drd. Most of them use NotEqual, but Wflctob uses NonZero with a value of 0. The operator for this case is probably meant to be Different, and the other members are either handled inconsistently downstream or are on their way out. I still need to check how the request builder turns each operator into a query before relying on that.

I could alias NotEqual and NonZero to Different inside the filter translation. I prefer to switch every call site to Different. That leaves one operator for one meaning and does not hide the inconsistency behind a mapping. The branch taken when FilterNeurceno is false stays as it is, and the value 0 stays as it is. Only the operator changes. The same substitution is needed in every control that has a Neurceno filter, so I should search for any remaining NotEqual or NonZero uses and look at whether those members can be dropped. A test should check two things for this control. With FilterNeurceno true, the filter on zpusob_dor carries Different and the value 0, and rows with code 0 are excluded from the result. With it false, the filter on zpusob_dor has no value.